When the arena is set up with a team that has no summoner, a shot turn seemingly does not finish cleanly: the arena can stay in the turn-processing state. Damage should still apply to the target, and the turn should end normally, so a summoner-less team does not stall the game.

Most of the existing tests probably start from a full arena where both teams have a summoner. The end-of-turn step after a shot likely reads each team's summoner, for example its HP or a defeat check. If TeamWhite.Summoner is null, that step probably throws or returns early, which would leave _arena.IsTurnProcessing set to true. I still need to trace that path in the arena code and make it tolerate a missing summoner instead of guarding each caller separately. That fix is in another file.

The test needs to pin down two things. First, a shot still resolves, so the white monster, going by the test's numbers, probably starting at 100, drops to 70 after Shot(30). Second, IsTurnProcessing is false when PlayTurn returns. I will set up the case as the local player on the Black team, with TeamWhite.Summoner cleared before the arena info is delivered. Then BeginTurn with BlackMonster and play the shot, reusing the existing helpers Deliver, Turn, Shot and Actor.